The code that seeds a new script with its default import lines keeps its text in a local named `aminoListBuilder`. That name has nothing to do with scripts, so readers are misled. Give the local a name that matches what it builds, the initial script source, with no change in behaviour.

This method fills `Script` with starter text. It appends "from System import *;" and "from System.IO import *;", then a blank line, so the user's typing starts on a fresh line below them. The StringBuilder that holds this is called `aminoListBuilder`, which says it builds a list of aminos. That is plainly wrong for this code and sends anyone reading it looking for a connection that doesn't exist. The name is unclear, and it reads as if it came from unrelated code. I'll rename it `sourceBuilder`, since it builds the script source.

I'm renaming only, not restructuring. I could replace the builder with a single string literal, but that would touch line endings and the behaviour, and that isn't what this task is about. The local is used only inside this method, so there's nothing to update elsewhere. A test, if any, should pin down that `Script` still equals the two import lines followed by an empty line, exactly as before.